The VWAP market profile indicator's CSV export has no test. Nothing confirms that calling the export on the engine writes a file into the SyroVex Export folder under the user data directory, or that the file begins with the expected column header. A regression could slip through unnoticed.

The test class already builds VolumeProfile objects directly against a shared engine, but nothing exercises the export path end to end. I want a test that runs the VwapMarketProfile indicator through TestHost.Run with Terminate set to false, so the script stays alive. It then calls script.Engine.ExportToCsvFile() and checks what lands on disk. Without a licence the engine probably holds no sessions, so the file should contain only the header line. That makes the assertion simple: read all lines, expect a single one, and check that it starts with the known column names from Session through Low.

The folder may already hold earlier exports, and it may not exist at all. So I snapshot its files before exporting, treating a missing folder as empty, and assert that exactly one new file matching the "MarketProfile Vwap_*.csv" pattern appears. The path comes from TestHost.UserDataDir joined with SyroVex and Export. No production code needs to change.